In the time chart, document variables for the activated-variable list are resolved under the wrong collection type. They should be resolved as the plain nested collection of ActivatableVariable items, the type the rest of the properties code expects. Otherwise variable values probably don't reach those items.

Right now the apply-variables code for the time chart calls __ActivatedVariableIds.ApplyVariables with typeof(OrderedObservableNestedItems<ActivatableVariable>). The comment already says the list is resolved as an ordered collection of ActivatableVariable items, not as a single group, so the intent is right and only the type token is wrong. ApplyVariables probably picks its handling from the type it is given, much like the RegisterApplyVariables<T> registrations that the hand-written members for PaneProperties and SeriesMatrixOrderDefinitions use. If so, a type that does not match what the collection is declared and registered as would resolve the items wrongly or not at all. I'll pass typeof(NestedItems<ActivatableVariable>) and change nothing else in this block.

The rest of the sequence stays as it is. The nested store still has to be an ImmutableSearchTree<string, object> for the cast, and the StoreProperty call that follows still writes the updated group back into the parent entry. I still need to check that no other call site or declaration refers to the ordered type for this property. A test should apply a document variable to an activated variable of a time chart and check that the resolved value appears on that item after the store is written back.